The byte resampler still reads the backing array of its unchecked list through the older `RawArray` accessor. The sibling resamplers are moving to the list's `Items` accessor. The byte path should read the data the same way, so the accessor can be consolidated without this file breaking or drifting out of step.

The method currently picks one of three paths. It calls ResamplingNone when no resampling is needed. It calls ResamplingUniform when either YMin or YMax is not a byte, which covers a null bound. Otherwise it calls ResamplingUniformMinMaxRange with both bounds cast to byte. All three take `unCheckedList.RawArray`. The sbyte resampler and the column-based one are switching to an `Items` accessor for the same buffer, so this file should follow and use one spelling throughout.

I'll swap only the accessor at those three call sites. The branching, the type checks on the bounds and the casts stay exactly as they are. That keeps the change mechanical, and behaviour only shifts if `Items` exposes something other than what `RawArray` did. I still need to confirm that `Items` returns the same backing array, not a copy or a view trimmed to the count. The resampling loops probably index by pointRange, so a copy would cost time and a trimmed view could change the indexing. Other resamplers still using `RawArray` probably need the same update. A test should feed byte data through all three paths and check the point series matches what it produced before.